The semaphore field in UsbDiscoveryGrpcClient has a generic name that says nothing about what it signals. Readers have to trace its releases to learn that it marks the end of the DeviceConnected subscription. The name should state that purpose so the code is easier to follow.

The field `_semaphore` starts at zero with a maximum of one. It is released in the finally-style exit of the DeviceConnected subscription, where the code logs that the subscription ended, and it is disposed alongside `_channel` and `_cts`. The doc comment already explains that the connected-stream subscription releases it when it ends. The name `_semaphore` carries none of that meaning, so every use depends on the comment. I'm renaming it to `_connectedStreamEnded` so the intent reads directly at the release and dispose sites. I'm keeping the existing `SemaphoreSlim` rather than switching to another signaling primitive, because the zero-to-one bound and the note about `SemaphoreFullException` are deliberate.

This is a pure rename with no behavior change. Any site that waits on the semaphore also has to switch to the new name. That is probably in code outside these hunks, so I still need to search the class for all references. Existing tests should pass unchanged, and the compiler will catch any reference I miss.